The "Automatic Start Delay" recorded for each VM in the management info is wrong whenever the delay is a minute or longer. Only the seconds part of the delay is kept, so a VM set to wait 2 minutes 30 seconds shows up as "30 Seconds", and a delay of exactly 120 seconds shows up as "0 Seconds". This makes the report misleading for anyone checking start-up ordering across hosts. The stored value should be the whole delay expressed in seconds, for example "150 Seconds", and it should be the same whether collection runs per domain, per host or per VM.

In three places the collection code writes the start delay into the recordset as `nAutomaticStartDelay.Seconds.ToString & " Seconds"`. These are the two nested paths that are probably the domain and host loops, and the single-VM path that adds a row keyed by `mstrVMName`. `nAutomaticStartDelay` is a TimeSpan, and `TimeSpan.Seconds` is only the seconds component, 0 to 59. The comments next to each write even say so. Any delay of 60 seconds or more therefore loses its minutes and hours. The " Seconds" suffix then makes the wrong number look authoritative.

The fix is to use `TotalSeconds`, which covers the whole span. `TotalSeconds` is a Double, though, and calling ToString on it directly could produce fractions or culture-dependent formatting. Wrapping it in `CLng` gives a whole number with the same shape as before: an integer followed by " Seconds". I considered storing minutes and seconds separately, or changing the unit. That would change the column format other consumers may depend on, so keeping the "N Seconds" form and only making N correct is the smaller and safer change. Hyper-V start delays are whole seconds, so the rounding that `CLng` does should not matter in practice. If a fraction ever appears, rounding to the nearest second is acceptable.

All three sites need the same edit, and the comments describing the old truncation should go, because they would become false. Leaving even one site as it is would make the stored value depend on which resource level the user picked. That is exactly the sort of inconsistency that goes unnoticed. Other places that read or write this column, such as report code that might parse the value, still need a look, but the string format is unchanged.

A test should pin a delay above one minute that is not a multiple of 60, such as 2 minutes 30 seconds, expecting "150 Seconds". It should be run for each level (domain, host, VM), so that all three code paths are covered rather than just one.